In Durak, when a round ends the game counts only the attacking cards on the table and ignores the cards the defender used to beat them. "Бито" announces too few cards going to the discard. When the defender picks up, they are told and given too few cards, so the beating cards vanish from play. Both the spoken counts and the defender's hand should include every card on the table.

Right now `_table` holds each attacking card along with a flag saying whether it has been beaten. When the defender covers a card, the code flips that flag, but the covering card itself is not recorded anywhere once it leaves the hand. `TakeCards` and `Bito` both use `_table.Count` as the pile size. So `TakeCards` puts only the attackers back into the defender's hand, and the covers are lost from the game entirely. The `_taken` and `_discarded` tallies also come out low. I'll keep the covering cards in their own list next to `_table`, rather than widening the tuple. The existing scan that finds the first unbeaten matching card doesn't have to change, and the rest of the code that reads `_table` can stay as it is, though other readers such as the table description probably still need a check.

The new list has to be cleared in three places: at deal time, after a take, and after bito. Otherwise covers would carry over into later rounds or games. With that in place, a pile of one attacker and one cover reads "Бито. 2 карты уходят в отбой." In the take scenario, the host ends up taking 5 cards rather than 3. The self-test predicates and their descriptions should be updated to those exact strings. That pins down both the count and the plural form, but it does not check that the covers really go into the hand.